Two kinds of server data arrive damaged. A gzipped HTTP answer does not come back as exactly the bytes it unzips to: extra bytes can follow the real text, and a character that spans two reads is mangled. On the socket, a message is misread when it arrives in pieces. That includes a header that arrives in parts, and it includes non-ASCII text, because the expected length counts UTF-8 bytes. Both paths should hand the game the exact message the server sent, however the bytes are split. Tests should hold both cases in place.

In AHttp, the gzip answer is read in chunks of `len` bytes. Each full chunk is decoded to a string on its own and appended to `dataText`. When the loop ends, the whole buffer is decoded once more. The last read is usually short, so the tail of that buffer still holds bytes from the previous chunk (or zeros), and they end up after the real JSON. Decoding each chunk separately also breaks any UTF-8 character that straddles a chunk boundary. I'll collect exactly the bytes each read returns into a memory stream and decode them once at the end. That yields the unzipped bytes and nothing after them.

The socket reader in Server has the same flaw in another form. It reads the 4-byte header with a single `Read` and assumes all four bytes arrived. If only two are there, the other two are stale, and the length is wrong. It knows it is between messages only by `_tmpBuf` being empty. Then it stores the body as a string built from per-read decodes and computes `remaining` as `_waitSize - _tmpBuf.Length`. That compares characters to bytes, so any multibyte character makes it wait for the wrong amount. A character split across reads is also corrupted.

I could keep the string buffer and try to count bytes alongside it. But byte counts and char counts are the root mismatch, so I'd rather keep the message as bytes until it is whole. I'll track `_headSize` for header bytes read so far and `_gotSize` for body bytes read so far. The header fills `_getBuffer` at offset `_headSize` until it reaches 4, and the update returns early until then. The body is read into `_getBuffer` at `_gotSize`, growing it with `Array.Resize` so earlier bytes survive. It is decoded with a single `GetString` over `_waitSize` bytes once `len == remaining`. Both counters reset after a complete message, and `_headSize` resets on the bad-length path before `Disconnect`. I'll also log a warning and skip the message when `JSON.Parse` returns null, rather than adding null to `_data`.

There are edge cases to keep in mind. A read can return fewer header bytes than asked, even after `DataAvailable`, and that is the case the early return handles. `chunk` stays at least 1 while `remaining` is positive and never exceeds `remaining`, so the read cannot run into the next message's header. The next message's bytes can sit in the same TCP segment; they stay in the socket until the next update reads a fresh header. Whether `_waitSize < 0` can still happen with the byte math is worth a second look, but I'll leave that check as it is.

For tests, the gzip case extends the existing loopback test. The listener gets a volatile `Gzip` switch that compresses the body and adds a `Content-Encoding: gzip` header. Probably that is what makes the HTTP layer take the unzip path; I'll check. Then `Net.Request("user")` must parse to `Time` equal to 5.

The socket test uses a real `TcpListener` on loopback and points `ConnectToActiveServer` at it. It writes two framed messages, a 4-byte big-endian length followed by UTF-8 JSON, the first containing "Жук". The bytes go out in three writes 200 ms apart: the first two bytes of the header, then up to byte 14 (the end of the Ж), then the rest with the second message whole. Meanwhile the test calls `DoUpdate` and drains `GetData`. It must get exactly "Жук" and then "ok". That pins down a split header, a body length counted in bytes, and back-to-back frames.